When cancelling an update fails, for example because the update record sits in a locked file and cannot be deleted, the client still reports success. The main loop then checks again, finds the same record, tries to cancel it again, and can spin without end. Cancelling should report failure when the record is still there, so the loop stops instead of repeating. Also, the elevated "install" relaunch should start this same executable, whatever the current directory is, and should release its process handle even when the launch fails.

Right now `CancelUpdate` cancels the BITS job, calls `updates.Delete()`, logs, and always returns true. The comment even says failures are only logged. Every caller in this file runs `CancelUpdate(...)` and then `return true`. That covers the branch where the downloaded version is not newer than `config.DefaultVersion`, and two branches that call `UpdateAlreadyInstalled`. The problem is that `Delete` only logs its own errors and does not throw. So if the record file is locked, nothing reaches the catch, the method claims success, and Main's loop reads the same record and cancels it again, over and over.

My fix has two parts. After `Delete`, I load a fresh `UpdateCollection(ref config)` and compare its `Version` with `updates.Version`. If they are equal, the record survived, so I throw, the existing catch logs "Error clearing downloads", and the method returns false. The callers then return `CancelUpdate`'s result instead of a hard-coded true. I don't want to change `Delete` itself to throw, because other code probably depends on its current behaviour and that needs a look. Re-reading the record checks the outcome I actually care about. Another file has its own `CancelUpdate` and caller and needs the same check and the same `return CancelUpdate(...)`. The Main loop comment should say "deleting" rather than "cancelling" a record. An edge case: if the constructor throws while re-reading, that also ends in false, which is fine. I should confirm what `Version` a fresh collection reports when no record exists, so a deleted record can't look equal by accident.

For the elevated relaunch, `exeName` is used both as the file to start and in the log line. With `UseShellExecute` set to true and the "runas" verb, a bare name may not resolve to this executable. `Assembly.GetEntryAssembly().Location` gives the full path. I'll leave `exeName` in the log text. `process.Dispose()` currently runs only on the success path. If the user declines the UAC prompt, `Start` probably throws and the handle is never released. Moving the dispose into the finally block, behind a null check, covers both outcomes.

Tests should cover these cases. When the record cannot be deleted, `CancelUpdate` returns false and `UpdatesAvailable` returns false, so the loop ends. When deletion works, it still returns true. A declined elevation prompt still leaves the process disposed and is logged through the existing catch.